A rule with a finite COUNT stops limiting itself once that many occurrences have been found. With FREQ=DAILY;COUNT=2 starting 1 March, IsOccurrence still answers true for 3 March and later days. Only the first COUNT dates should count, and the rule's own occurrence count should not change from being queried.

IsOccurrence caches each newly found date in occurrencesCache and decrements this.occurrences, but only inside a block guarded by Occurrences > 0 and !NoEndDate. After COUNT new dates the count reaches zero, the guard fails, and any later matching date falls through and returns isOccurrence as true. Nothing is cached and nothing limits it, so the rule behaves as if it had no end. Querying a rule also changes its visible occurrence count, which is a side effect callers would not expect.

I plan to stop decrementing and compare occurrencesCache.Count with occurrences instead. If the cache already holds the full count, a newly found date returns false. A date already in the cache still returns true through the early cache check, so asking twice does not use up the count. The meaning stays "first N distinct dates asked about", and the comments at the cache check and at the caching block need rewording to match. I will add a test that parses FREQ=DAILY;COUNT=2, sets PatternStartDate to 1 March, and asserts true for 1 and 2 March and false for 3 March. The existing Expand assertions should keep passing.